The color palette control builds a palette bitmap and sets it as its BackgroundImage, but nothing ever releases that bitmap. When the control is disposed, the bitmap and its GDI resources should be freed too, so that opening color pickers repeatedly does not leak them.

Today the palette-building method creates a Bitmap, draws the hexagon ("six gun") palette into it, and assigns it to BackgroundImage. The control never disposes it. Control.Dispose does not dispose BackgroundImage, because the base class cannot assume it owns the image. So every instance leaves a bitmap behind until the finalizer runs. That matters for a type-editor drop-down that gets created over and over.

I'll keep a private field, sixGunImage, that records the bitmap this control created. I'll override Dispose(bool) to dispose that field when disposing is true, clear it, then call the base. I don't dispose BackgroundImage itself, because outside code could assign a different image there that this control doesn't own. Tracking my own bitmap keeps ownership clear.

One case needs a look: if the palette-building method can run more than once, the earlier bitmap should probably be disposed before the field is overwritten. A test should check that after Dispose the bitmap created by the control is released, and that disposing twice doesn't throw.